Setting a pasture's male (or female) limit to exactly the number of animals of that gender already in the pasture evicts one of them. A limit of N should let N animals stay and remove only the ones beyond N. Otherwise players lose an animal they meant to keep.

DetermineFateOfGender walks mPasturedAnimals and keeps a running count of animals of the given gender. It starts clearing once ++count >= nums. So the Nth animal of that gender already triggers removal, and a limit of 2 leaves only one animal. The comment says the same thing: removal starts where the count "reaches" the limit. The fix is to compare with > instead. Then removal starts only once the count passes the limit, and the comment changes to "passes". I'm leaving the eviction walk and the --i adjustment as they are, because only the threshold is wrong. Probably a limit of zero still clears every animal of that gender, since the first match makes count 1, which is greater than 0.

The test puts two gnomes set to Male into a new Pasture and then sets MaxMales to 2. It asserts that PasturedAnimals.Count stays at 2. This checks the exact equal-to-limit case that used to evict one animal.